Printing a document from this data source fails with a null reference error when its applicant record cannot be found. The lookup of the legal entity by the document's ParentUid can come back empty, and the same is true of the inspection looked up from that entity. Every lookup after that one then dereferences the missing object and the whole print fails. The document should still print when the applicant or the inspection is missing, with the fields that depend on them simply left unfilled. A missing record is real data the system has to tolerate, so it should not take down printing.

The method loads the applicant `ul` from `mgo_ul` with FirstOrDefault on `doc.ParentUid`. It then builds a chain of further queries that all read members of `ul`: the last report of tipdoc 23, the applicant's active address of tip 2 or 3, the head `ruk` through `ul.NachUidKli`, and the inspection `uvd` through `ul.UidUvd`. The inspection address `ins` and the head `lrrds` are then looked up through `uvd.UidUvd`. The lambdas are translated into queries, so accessing `ul.UidUl` when `ul` is null probably throws while the query is built or while the parameters are evaluated. Either way a missing applicant aborts the document. A missing `uvd` does the same to the last two lookups.

The least invasive fix is to guard each dependent assignment with a conditional. When its parent is null, the variable is set to null and the query is skipped. `uvd` ends up null when `ul` is null, so guarding the inspection lookups on `uvd` covers both cases. I considered returning early when `ul` is null, but that would stop the placeholder task strings and everything else from being filled. I also considered replacing the parents with empty objects, but that would quietly run queries that match on default keys. Conditional nulls make the code honest about what it actually found.

The code further down that reads `lastReport`, `adres`, `ruk`, `uvd`, `ins` and `lrrds` still needs a look. If it accesses their properties without null-conditional operators, the exception only moves further down. I will check those usages and add `?.` or defaults where they are missing. A test should print a document whose ParentUid matches no `mgo_ul` row and confirm it completes with empty applicant fields. A second test should cover an applicant whose UidUvd matches no inspection and confirm that the applicant fields still appear.